When a new pension contract is calculated for the customer or partner, the start of the payout phase should follow that person's own desired retirement start, with saving ending the month before. Today other parts of the calculation have nothing to ask for this date per person and contract type. Without it, new contracts can begin paying out at the wrong time.

In the investment calculator, the parts that calculate one implementation path already reach this class through a method named A that takes the pension type, the assignment, the contribution, the existing provisions and further flags. Nothing lets them ask for the date when payout begins for a given assignment. That date belongs to the person: for eZuordnung.Partner it is m_fall.Partner, and otherwise it is m_fall.Kunde. It can be read from Rentenangaben.Ergebnisse.GewuenschterRentenbeginnZeitpunkt. So I add a helper with a readable name, ErmittleAuszahlungsbeginn, plus an overload of A that takes (eZuordnung, eVorsorgeart) and forwards to it, since the callers expect that name.

The pension type is part of the signature but is not used yet. Every type currently gets the person's desired start, and the parameter leaves room to treat types differently later. The two overloads of A differ in parameter order and count, so they should not clash, but the call sites still need a look. A test should show that the partner assignment gives the partner's date, the customer gives the customer's date, and that the saving phase ends in the month before.